Several hospital rules have no tests for cases that are easy to get wrong. SBL4006HP must book the 14679 line at its own points when 6081 is present and there is no 5340 line. SBL4403HP must book the 18400 and 18401 lines each under its own logic and service code. The care-home rules SBL4431HP, SBL4432HP and SBL4433HP must book nothing, and leave the receipt invalid, when a line's units come to less than zero. Tests should pin these down so later edits cannot quietly break them.

The existing tests call RunRule with a rule name and an input file, then inspect the receipt's Log of Written entries by What, Logic, Value, Text and Rec. I follow the same pattern rather than building a new harness. The inputs are SBL4006HP.txt, SBL4403HP.txt and kaigo_narita.txt. They need a look to confirm they hold the cases the tests describe, or they need adding alongside the tests.

For SBL4006HP the input has an inpatient line with 6081, a 14679 line of 300 and no 5340 line. I pick out the single MI_SBL_SANTEI entry whose Logic is 14679 and expect a Value of 300.0 and Text starting "h_loc=2 ". Using Single also guards against double booking. For SBL4403HP I take every MI_SBL_SANTEI entry except logic 4403 and expect 18400 then 18401 in that order, each at 200.0, two thirds of the 300 units. The service code is 131111 plus 7100 or 7200. So for rec 2 I check for FI_SET_NUM_HOKEN with the text "field 54 = 138311", which is the 7200 case. Checking order and exact values is what catches one line being booked under the other's logic.

For the care-home rules I loop over all three in one test, each paired with its receipt index 0, 1 or 2. The input has no care level 1–5 (0 units) and the Narita line 7121 at -25, so the total goes negative. The expected result is no MI_SBL_SANTEI entry at all and IsValid false for that receipt. This pins down that a negative line is voided and not booked at a negative value. Whether the rules behave this way today needs checking when the tests run. The tests state the wanted behaviour.